Pod performance lookups fail for pods that are not active DR pods. The query passes ArrayId as the id, but ArrayId holds the pod name for ordinary pods, so no item matches. Performance data should be retrieved for every pod, whether or not it is an active DR pod.

Right now the performance method calls Get_PodsPerformance with ids set to a list containing ArrayId. The existing comment already admits that ArrayId is the pod id only for active DR pods and is otherwise the pod name. Since the endpoint filters by id, a name passed for a regular pod probably matches nothing. The count check against 1 then fails and no time or metrics get read. So this only works for active DR pods.

I'll pass GetPodId() instead, which probably gives the real pod id in both cases. I still need to confirm it returns the id and does not fall back to ArrayId. The other option is to query by name, but I'd need to check whether the call accepts names, and id is the field the call is already built around. I'll also fix the comment. A test should cover both a non-DR pod and an active DR pod and expect exactly one performance item for each.